In the decorate shop, the first press of an element's info button does nothing visible. The info panel only opens, with the element's details, on the second press. The first press should open the panel already filled, so the button works on its first press.

EnableInfo shows InfoContainer and refreshes its text only when IsUpdatedInfo is true. On the first call that flag is still false, so the panel stays hidden and only the name and tags get filled. Only later calls actually open it. At bind time the setup code hides InfoContainer and applies the starting states by hand, because the subscriptions only fire on later changes. It calls OnShowUnlockButtonChanged and OnStateChanged, but nothing does the same for the info, so the first fill waits for the first press.

I'd rather not rework EnableInfo's flag logic. The fix that fits the existing pattern is to call OnUpdateInfoChanged next to the other manual starting-state calls. Then the info is filled when the cell is bound, and every press, the first one included, shows the panel. Whether OnUpdateInfoChanged is what sets IsUpdatedInfo still needs a look before relying on this. The panel must still start closed, so that call can't re-open InfoContainer on its own. I'll also update the comment in EnableInfo. A test should assert that the decorate screen's InfoName reads "Basic Rack" after the first info press.